HttpDownload misbehaves in two ways. When the server sends no Content-Disposition, the saved file's name still carries the URL's query string. When something fails after the target path is chosen, such as the move into place, it returns that path as though it succeeded and can leave a temp file behind. Callers should get the clean file name on success and "" on any failure, with no leftover temp files.

When no Content-Disposition header arrives, HttpDownload names the file with Path.GetFileName(url) on the whole address. For something like ".../files/Door.rfa?key=1" that name keeps "?key=1". I'd rather take Path.GetFileName of new Uri(url).AbsolutePath than trim at '?' by hand. The Uri path already excludes the query and fragment, so it gives "Door.rfa". The catch block returns strNewFile. That is empty only if the failure happened before the target was chosen, so a failed move into a directory that doesn't exist hands back a path to a file that is not there.

I'll make the catch return "", the same as a non-OK status. I'll also delete tempFile in finally. After a successful move the temp file is already gone, and File.Delete on a missing file is a no-op. Still, the tempFile variable in finally probably needs a look to confirm it's assigned on every path. A test should download ".../files/Door.rfa?key=1" and expect ModuleDirectory + "Door.rfa". It should download into a missing subdirectory and expect "". Afterwards BIMTempPath should be empty.